MenuHandler carries clutter that misleads readers. Enable_UI_Page takes a parameter that shares its name with the static _iPackIndex and hides it inside the method, even though the value is a page index. There is also a static dictionary that is never used, along with the import it needs. The goal is clearer naming and no dead state, with page switching behaving exactly as it does now.

Today Enable_UI_Page(int _iPackIndex) tweens out every entry in Pages_UI. It then activates the page at the given index, resets its scale to Vector3.one and tweens it in. When the index is 5 it also turns on UpgradeCam_Setup. The parameter name matches the static _iPackIndex, so inside the method every reference goes to the parameter, never the static field. The doc comment even has to say so. That is a trap for anyone who later wants to read the real pack index in this method. The value is a page index, so I'll rename it _iPageIndex. Renaming the static field instead would touch more code, and the field's meaning as a pack index is probably correct. The method body keeps its logic; only the name changes. Callers pass the value by position, so they should be unaffected, but I still need to check for any named-argument calls.

The static Dictionary<string, int> gs looks unused in this class, and once it goes, System.Collections.Generic has no other use here. I still need to search the project for any outside reference to gs, though as a non-public static it probably has none. I'll shorten the doc comment so it drops the shadowing note but keeps two facts: Pages_UI needs entries up to index 10, and only page 5 shows the upgrade camera. A check should confirm that opening page 5 still enables UpgradeCam_Setup and that other pages still open as before.